In the friend window (158), the second tab does nothing, so players cannot read their mails there. Clicking that tab should show the role's mails and list each one by its title, e.g. the server's welcome mail. Today the friend window only covers friends.

The UI path table in UIPathData maps window and page ids to a pair of class name and prefab path. For the friend window (158) its tabs are keyed 900 + n, and only 901, FriendPage under UI/Friend/FriendPage, is registered. When the second tab asks for id 902, the lookup probably finds nothing, so no page loads. The fix is one more entry, 902, pointing at a mail page prefab under UI/Friend, following the same naming as FriendPage. I also widen the comment above it so it says 2 is mail. I keep the tab-id scheme as it is, with no special case in the window code, because the guild tabs (1500 + n) resolve the same way.

Whether the FriendMailPage prefab and its logic class exist at that path still needs a check. The friend test should click the second child of FriendNewUI/Tabs/Grid. It should then wait for the mail grid to contain item 9002 and assert that its Title label reads "欢迎来到沙城".